After switching view, several things misbehave. A standalone wake with no ship of its own throws exceptions. A ship's rocking slowly drifts, so the roll bone does not return to its parent's rotation when the rocking stops. The ping echo's LookAt uses a zero up vector. The flow test should catch the first two so they cannot come back.

PitchAndRoll undoes last frame's offset by calling transform.Rotate(-m_prevRotAngle), then applies newRotAngle. Negating Euler angles does not give the inverse rotation, because Euler rotations compose in a fixed axis order. So the undo step leaves a residue every frame, and that builds up into drift. Composing with Quaternion.Inverse(Quaternion.Euler(m_prevRotAngle)) truly cancels the last offset. I want that, not tracking a base rotation, because the comment says any other rotation should be kept. ScaleParticles dereferences shipInfo whenever m_scaleBySpeed is set. A wake instantiated on its own has no ShipInfo, so it has to fall back to the default scale. In PingRingReply, LookAt is given Vector3.zero as the up vector, which is degenerate; it should be Vector3.up.

In the FlowTests test, I instantiate a copy of the ship's "Wake" object with no ship behind it. After "Switch View" and Host.Run, I assert that Host.Log has no line starting with "Exception". Then I set the roll bone's m_pitchAmount and m_rollAmount to zero and step once. roll.rotation should then equal roll.parent.rotation, which shows the rocking unwinds with no drift.